In the placeholder scan that refuses tokens sitting inside a brace group, the local names `filled` and `filling` say nothing about what they hold. They should read as the list of groups and the current group, so the loop is easy to follow. Behaviour stays exactly the same.

The method builds `MatchedBraces` for the text and takes the brace groups from `Groups`. It walks the tokens from `Tokens` with a cursor that only moves forward. The cursor skips every group whose `Close` is before the token's `Open`. If the current group's `Open` is before the token's `Open`, the token is yielded with its placeholder (or `_escape`) marked `Refused = _differs`. The names `filled` and `filling` read like fill state, not a list of groups and an index into it, and that hides the sweep the comments describe.

I am renaming them to `groups` and `group`, which mirrors `Groups` and the comment's wording. Comparisons, bounds and order stay exactly as they are, so this is a pure rename. Existing tests should pass unchanged: a token inside a group, as in {A{TITLE}B}, is refused, and a token after or outside every group is yielded as is. The other renames in this batch follow the same idea.